When the LTE-Advanced EVM measurement copies auto-detected uplink settings into the per-UE demodulation parameters, several values end up in the wrong place or are missing. The detected PUSCH DMRS alpha overwrites the DMRS sequence setting. The PUCCH include choice lands on the PUSCH include setting. The PUCCH format per allocation goes to the wrong position in its list. The PUCCH N3 values are never applied at all. The demodulator then runs with mismatched configuration. Each auto-detected value should reach its matching per-UE parameter and list position, so that results reflect what was detected.

In the block that handles the PUSCH DMRS auto settings, the code sets the alpha coupling flag, reads DemodLTE_Auto_UL_U1_PUSCH_DmrsAlpha, and writes it into DemodLTE_UL_U_PUSCH_DmrsSeq_Array. That is a copy-paste slip. The value is the alpha, so it belongs in DemodLTE_UL_U_PUSCH_DmrsAlpha_Array. As written it clobbers the sequence setting and leaves the alpha untouched. The fix is to point at the alpha array name.

In the PUCCH section the code marks the UE's PUCCH as active, reads PucchAutoInclude, and writes it into DemodLTE_UL_U_PUSCH_Include_Array. This is the same kind of slip. PUCCH's include choice overrides PUSCH's, and PUCCH's own include setting keeps whatever it had before. The next line correctly writes the PUSCH DMRS include, which shows the intended pattern: each auto value goes to the parameter for its own channel. So PucchAutoInclude should go to DemodLTE_UL_U_PUCCH_Include_Array.

The PUCCH format loop is subtler. For each allocation, the code looks up a row from pucchRow, reads the format from vectorLtePucchFormatPerSlot at that row, and stores it in valueLteDemodULSlotPucchPucchFormat at tempValueRow. A comment says this is on purpose, because the format lives at the slot index. But that list is later wrapped into a ListValue, alongside boost, DMRS power and N1, which are per-allocation lists. Indexing it by slot row makes its entries not line up with the other lists. If the row exceeds the allocation count, it may also land outside the filled range, or out of bounds, depending on how the array was sized. That allocation-sizing needs a check. Reading the source value by tempValueRow stays correct, because vectorLtePucchFormatPerSlot is indexed by slot. Only the destination index should become allocIndex - 1, matching the other lists. The comment has to change with it so it stops asserting the opposite.

Last, the per-allocation lists are pushed into demodUlBoostPucch, demodUlDmrsPowerPucch and demodUlN1Pucch, but nothing ever pushes valueLteDemodULSlotPucchN3. The N3 values are probably filled in the same loop, so they are computed and then thrown away. I will add the matching assignment into demodUlN3Pucch for the UE. Before relying on it, I need to confirm that demodUlN3Pucch and valueLteDemodULSlotPucchN3 are declared and filled the same way as their N1 siblings.

I am not restructuring this code, for example into a table mapping auto keys to targets, because it is one long, hand-written block. Targeted corrections keep the risk low, and the fixes are plain naming and indexing errors.

For tests, I would set up one UE with distinct detected values and check each target separately. The DMRS alpha should land in the alpha array while the sequence array stays unchanged. The PUCCH include should land in the PUCCH include array while the PUSCH include stays unchanged. With slot rows that differ from allocation positions, the format list should be ordered by allocation and line up with N1 and boost. The N3 list should be populated. A case with more than one UE would confirm that the ueIndex - 1 offset is honoured everywhere.